The custom authorization attributes for LojaEntradas (Update, Insert, Delete and Query) remember the domain service found the first time they are evaluated. The framework reuses one attribute instance across requests, so a later request can be checked against the headers of an earlier request's service instead of its own. Each evaluation should use the service given to Authorize when there is one, and otherwise the service from its own authorization context, falling back to the current HTTP request's headers. The other attribute classes built on the same pattern need the same correction.

Today each of the four IsAuthorized overrides checks whether `_domainService` is null and, if so, fills the field from `authorizationContext.GetService(typeof(LorveRexLojaEntradasDomainService))`. It then passes either `ServiceHelper.GetHttpHeaders()` or `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, together with the right `AuthorizationType` and the LojaEntradas type name. The comment on the Update override even says the reference is kept for later calls once set. Separately, `Authorize(domainService)` assigns the field and calls `IsAuthorized(null, null)`.

The cause is that assignment inside IsAuthorized. An attribute instance is not per request. The framework holds it and evaluates it for every call. After the first evaluation that finds a service in its context, the field stays set, and every later call skips the lookup and reads `Headers` from that first service. So the permission check runs against stale headers rather than the current caller's. The lookup result belongs to one call and should not outlive it.

The smallest fix is to copy `_domainService` into a local at the start of IsAuthorized, do the context lookup into that local only when the local is null, and use the local both for the null test and for `Headers`. Another option, clearing the field at the end of the method, would still leave a window where two concurrent requests share one instance and see each other's service. A local variable avoids that window entirely. Reworking Authorize to pass the service as a parameter would be cleaner, but it would touch every caller and the base-class signature. This way keeps the public shape of the class the same.

Some edge cases. When Authorize supplies a service, the local starts as that service and the context is never consulted, because Authorize passes a null context anyway. When Authorize is called with null, or the framework calls with a null context, the local stays null and headers come from the current HTTP request, as before. When the context has no such service, the `as` cast yields null, and that also falls back to the HTTP headers. Authorize still writes the shared field, so a service given there stays on the instance for later framework evaluations. That path keeps its current behaviour, and whether it is correct needs its own look. I only reword its comment so it no longer talks about overwriting a cached framework evaluation.

The same cached-field pattern is present in the LojaEntradasDif, LojaVendaPgto and LojaTransitoEntradas attributes, and probably in further generated authorization attributes across the BO projects. Those use `== null` or `IsNull()` interchangeably, and the fix should follow each file's own style. A search for `_domainService = authorizationContext` should find the rest. The comments that describe the field as cached have to be rewritten too, so they no longer promise reuse.

A test should evaluate one attribute instance twice, with two contexts that each provide a different LorveRexLojaEntradasDomainService carrying different headers. It should assert that each call validates with its own service's headers, and that `_domainService` stays null afterwards. It should also confirm that a service passed to Authorize is the one whose headers are used, and that a null context, or a context without the service, falls back to `GetHttpHeaders`. These assertions should be repeated for the Update, Insert, Delete and Query attributes.